The crane hook misbehaves in several ways. Picking up a load on any level other than 2, 4, 6, 10, 11 or 12 throws an error. Touching the "Box" with an empty hook still tries to place something and uses up a slot. Level 4 hands over to the loader after the first load instead of the second. Level 2 hands over after the fifth load instead of the sixth. The rod placement chain also runs past its last marker and finishes early. Each handover should happen exactly when the last load lands, with no errors logged.

Right now, when the hook picks up a load, it reparents it, destroys its Rigidbody, and always tweens it to pickPosition. Start only assigns pickPosition on levels 2, 4, 6, 10, 11 and 12. On every other level that call fails on a null reference, before the crane is halted or WellConstruction takes over. The simplest fix is to skip the tween when pickPosition is null and leave the load where it met the hook. I don't want to invent a pick position for levels that never had one.

The placement branch runs on every "Box" contact, whether or not anything is held. It reads GetChild(1) as the carried load, and it advances count. An empty hook touching the box therefore either fails or burns a slot. The branch should require isPick, so an empty hook places nothing and count stays put.

The handover bug comes from closures. The level 4 and level 2 OnComplete callbacks read count after the count++ below them has already run. On level 4, the first placement (count 0 at entry) sees 1 in its callback and switches to the loader immediately. On level 2, the fifth placement sees 5 and switches one load too early. I can't move the increment into the callbacks, because the next pick would then aim at the same slot while a tween is still running. That is the same race TreeTransplant has, and there I'm moving the increment forward for the same reason. Instead I'll capture the entry value in a local before the tweens and compare that local, against 1 on level 4 and against 5 on level 2. That gives the second and sixth placements, which is what the existing comment already claims.

PlacingRods calls itself inside OnComplete before any range check. After the last rod, count equals childCount, and the next call indexes placingRods and rodsPositions past their ends. On top of that, WaitForToComplete fires when count reaches childCount - 1, which is before the last rod has landed, and it can fire again on the following step. I'll recurse only while count < childCount and start the coroutine only once count >= childCount. Magnet has the same chain and gets the same guard. Its per-child WaitToChangeParent coroutines and its GetChild(i) skipping are separate problems to fix alongside.

The tests should pin down several things. Level 4 must hand over after exactly two loads and level 2 after exactly six, which means the slot arrays need six entries. An extra "Box" contact before each pick must not advance anything. The rod and magnet sequences must run to completion with no logged errors, so I'll assert that Scene.Errors stays empty.